The test that a visitor can fish in a friend's lake once its fish collection is complete sits in the site tests. It fakes the friendship by adding the friend straight into the visitor's profile, and that class needs its own cleanup to restore the social sign-in identity. Friendships and visits belong to issue 13. This scenario should be covered there instead. It should follow on from the existing locked-lake visit, where the collection is still incomplete, and reach the friend through the real friend list and Visit button.

Today the friends test ends right after the visitor taps the locked fishing button on the friend's small pond and sees the message that the collection is not complete. The site tests have a separate scenario. It signs in as the owner, ages every population in lake.smallPond by eight hours, adds a pike, and waits until the saved lakes contain fish.pike and no longer contain "Breeding". It then writes a UPFriend into the visitor's profile by hand and clicks through the friend slot. To do this it copies SocialLogin and keeps its own Dispose to restore FBCommonBinding's test identity. That duplicates what FriendsTests already does, and it skips the real friendship flow.

My plan is to extend the locked-visit test. Its friendship between s_a and s_b already exists, so there is no hand-made friend. I sign back in as s_b with SocialLogin(s_b, s_a) and apply the same growth and pike changes to Profile.Lakes. Then I call UpdateProfile and wait on GameRun.Server.GetProfile("fbk:" + s_b)["lakes"] for the pike and for "Breeding" to disappear. Both must hold, because the visitor reads the saved profile, not the local one. Next I sign in as s_a, use ClickFriend and ClickLabelled("Visit"), and wait for OnFishery together with IsVisitorMode. I click the pond, take the green very-long button, click it, and wait for the "lakeMichigan" level to load. The file needs SocialFishing.Catalog and the FishSpeciesAmount alias for the pike population.

The site tests then lose their scenario, their SocialLogin copy, and the IDisposable identity restore, since no test there changes identity any more. The test should prove two things: the same lake switches from the red locked button to a green one once the collection is complete, and the visit actually reaches the fishing level.